The managed app detail screen has fallen out of step with the shared UI kit and the managed-apps model, which now use different parameter names and state and verb names. Until this screen speaks the same vocabulary as the rest of the capabilities pages, it will not build, and it risks drifting in meaning from the sibling screens. It should be brought in line while behaving exactly as it does now: the same cards, switch, account rows, tool list and footer, shown under the same conditions and with the same wording.

This screen builds a header, at most one of three action cards, an optional notice, an enable switch, an accounts section and a tool list. It reaches all of them through Kit helpers and reads ManagedState and ManagedVerb values. It still passes the older argument names: muted and strong to Kit.Plain and Kit.Text, foreground to Kit.Text and Kit.Notice, primary, accessory and caution to Kit.Row, hero, status, chips and subtitle to Kit.Header, and accountId to ManagedConnect. It also compares against ManagedState.Active, ManagedState.PausedByOwner and ManagedVerb.TurnOn. The sibling screens are already moving to the new names. ManagedSection now passes bold and secondary to Kit.Text and Kit.Plain and calls Kit.Skeletons positionally. So this file is probably the piece that no longer compiles against the kit and the model.

This is a mechanical alignment. I keep every condition and every string as it is. Muted text becomes secondary, strong becomes bold, a chip's foreground becomes color, and the notice's foreground becomes tint. The row's primary slot becomes trailing, and the caution colour on an account row becomes subtitleColor. ManagedConnect takes connectionId. I could add compatibility overloads or aliases in the kit so this screen keeps its old names. That would leave two vocabularies in the codebase for the same idea, and it would undo the point of the rename. Fixing the call sites is the smaller and clearer move.

For Kit.Header I drop the names and pass the logo, the status tuple, the "Managed by Quavavan" chip text and the description in order. The positional form only works if the header's parameters come in that same order, so I need to check the signature rather than assume it. The same care applies to Kit.Row. The account row now passes accessory as the second positional argument, while the tool row passes tool.Description in that same position. Whether that resolves through overloads or through a second parameter that accepts both still needs a look. If the wrong overload is picked, an element could end up rendered as subtitle text, or the reverse.

The state renames carry meaning, so I read each site carefully. The failure panel hides once the connector reports the app active, and that check becomes app.State != ManagedState.Connected. Any code that treated Active and Connected as different states would need rethinking here, so I want confirmation that this is a pure rename. The switch appears when app.Connected or when the state is ManagedState.Off, which replaces PausedByOwner. The footer's "Turn … on to change its tools." branch uses an Off-and-connected test. The click handler maps ManagedVerb.TurnBackOn to ManagedSetEnabled(slug, true). Every other non-Connect, non-StopWaiting verb still goes through ManagedConnect with the first account's ConnectionId, or null when there are no accounts. One comment inside the failure branch still says "not Active", so it should be reworded to match.

Other files must agree. ManagedSection, ConnectorScreen and MarketplaceScreen are being updated for their own renames: McpToolPermission.Blocked and AlwaysAllow, LoadAsync(force:), ReloadSkills() without arguments, and ManagedPhase.Failed's Reason. The kit, ManagedApp and the model's ManagedConnect signature presumably carry the matching declarations, and I should verify that before building.

Tests should pin behaviour, not names. A removed slug shows only the "no longer in the catalog" line. A failed or expired target shows its panel only while the app is not Connected. An Off app with no connection still shows the switch. TurnBackOn enables the app rather than reconnecting it. A reconnect passes the first account's connection id. The destructive facet chip keeps the critical colour, and the footer picks the owner-paused sentence before the stale-list one.